The metaclass type that every Delphi-style class in this namespace uses is still called TClass. TMessageBase and TMessageCracker nest an M metaclass that derives from it, and their ClassType, ClassParent and InheritsFrom members take or return it. The name is being retired in favour of ClassReference, a clearer .NET-facing name, so these two classes need to move to the new metaclass base. Their public signatures and alias metadata should name the new type, and their behaviour should not change. That keeps them consistent with the rest of the library and avoids a mixed type surface for callers.

Right now both TMessageBase and TMessageCracker declare a nested class M that derives from TClass and keeps a static Instance of itself. Each outer class also exposes helper members that pass straight through to TObjectHelper. ClassType returns a TClass and carries a TAliasType(typeof(TClass)) return attribute. ClassParent does the same, and InheritsFrom takes a TClass argument named AClass. Everything else in those helper blocks, such as Free, ClassName, ClassNameIs, ClassInfo and MethodAddress, never mentions the metaclass type and can stay as it is.

The reason for the work is the rename of the metaclass base to ClassReference. Once TClass stops being the canonical type, these classes either fail to compile or end up pointing at an old alias. A type that still says TClass in its signatures would also look inconsistent to consumers. So the base of each nested M becomes ClassReference, and every signature and TAliasType argument that names TClass gets the new name.

I could leave TClass around as a type alias or a subclass and skip these files. But the TAliasType attribute exists to record the Delphi-level alias in metadata. Pointing it at a stale type would mislead any tooling that reads it. Keeping two names for one concept also tends to grow worse over time. A direct substitution is mechanical, and it only compiles cleanly if the TObjectHelper methods already use ClassReference. I still need to check that TObjectHelper.ClassType, ClassParent and InheritsFrom have been updated to ClassReference, and do so in the same change. Otherwise the return types and the argument to InheritsFrom will not line up.

For edge cases, the nested M classes only stay assignable to ClassReference if the new type keeps whatever constructor and Instance conventions TClass had. That probably holds if it is a pure rename, but it is worth confirming. The other files in the namespace that derive metaclasses from TClass, or that call InheritsFrom with a TClass value, have to switch as well. I should also search for reflection code or attribute readers that compare against typeof(TClass) by name. Callers outside the library that wrote TClass explicitly will break. That is expected, but it should be noted for whoever publishes the change.

A test should check that TMessageBase.ClassType() returns an instance of TMessageBase.M that is a ClassReference, and the same for TMessageCracker. It should check that ClassParent still walks to the expected parent metaclass. InheritsFrom should return true for the class's own metaclass and its ancestors, and false for an unrelated one. Finally, it should read the TAliasType attribute on ClassType and ClassParent and confirm that it reports typeof(ClassReference).